Scale() is hard to follow. The editor and screen aspect ratios sit in two throwaway variables with meaningless names, and the same screen-to-editor ratio is worked out a second time for val. I want it readable, with f and scale coming out exactly as they do now.

Scale() puts the editor aspect ratio (edithorWidth/edithorHeight) in _f and the screen aspect ratio in _g. It uses them to set f: 1 when _f < _g, otherwise _g/_f. It then recomputes Screen.width/Screen.height divided by the editor ratio from scratch to get val. That second expression is the same quantity as _g/_f, so I give the two locals descriptive aspect names and derive val from them instead of repeating the arithmetic. I also drop the second (float) cast on Screen.height. Once the width is a float, the division is already done in floating point, so the result is the same. The editor-ratio expression stays exactly as it is, so whatever the types of edithorWidth and edithorHeight, that division behaves as before.

This is a readability change only. The strict < comparison is kept. When the aspects are equal, f goes to the else branch and comes out as 1 either way. val stays uncapped and still goes into the shared static scale, which TheDragon reads, so nothing outside this method needs to change. A test should pin the cases from the comment for an 800x480 layout. On 1280x720, f should be 1 and val about 1.07. On 1024x768, both f and val should be 0.8.